The query services still refer to PropertyTypeKind members by old names such as Integer, Percent, LifeCycle and Bool. The enumeration now uses different names, so these references no longer match it. The value conversion should use the current member names, keep its behaviour the same, and build against the updated enumeration.

This helper turns a field value into a typed object based on its PropertyTypeKind. For Integer, Double, Percent, Currency, LifeCycle and Duration it takes the text before any space, replaces the decimal comma with a point, and parses it. If a point is present it tries a double first, then falls back to a long. For Bool it returns true only on exact "ja" or "yes". The enumeration's members have been renamed, so Integer, Percent, LifeCycle and Bool are now stale. I map them to Number, PercentageAsNumber, NumberWithUnit and Boolean, the names the sibling query and report code now use, and leave the parsing untouched.

I rename only the case labels; there is no need to restructure the switch. The mapping is the risky part: I need to confirm that each old member really corresponds to the new one. LifeCycle becoming NumberWithUnit in particular deserves a look. Other uses of the old names across the project also still need updating. Tests should check that "1,5 m" under NumberWithUnit gives 1.5 as a double and "42" under Number gives a long. They should also check that Boolean returns true for "ja" and "yes" and false for "Ja".